Across the interop wrapper classes, the native-call and field-access code is cluttered with casts that do nothing: `(void**)null`, `(void*)` on pointers, and `(Il2CppObjectBase)this`. They make simple getters hard to read and review. The code should read cleanly, with unchanged behaviour.

The static `_TimeParameters` getter in `StylizedWater3` calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance and no arguments. It raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`, then unboxes the returned float and copies it out. Two casts add nothing here. `(void**)null` only states the parameter type, and a bare `null` already converts to it. The `(void*)` applied to the result of `il2cpp_object_unbox` just sits between that value and the `(float*)` cast. Removing both leaves the call, the exception check before the read, and the unboxed copy exactly as they are.

The same clean-up is needed in the other wrappers. `MinMax3D` passes `this` without the `(Il2CppObjectBase)` upcast and drops its redundant pointer casts. `ShaderProperty`, the FMOD wrapper and the Burst `IsSseSupported` getter lose theirs too. I am keeping the write-barrier calls and field-offset arithmetic intact. The project should still compile under unsafe code, and the getters should return the same values as before. A test reading `_TimeParameters` against a live runtime would pin that down.